When the raw word list holds a multiple of 23 entries, the four wrong-answer meanings for a quiz question are never all found and the test hangs. With 23 entries it never moves off one entry. The quiz should work for any list size.

NextPosDummy steps through the raw list with a fixed stride of 23, wrapping at m_countDummies. GetDummies keeps calling it until it has four meanings from distinct words, none equal to the tested word. Because 23 is prime, the stride visits every entry whenever the count is not a multiple of 23. When the count is a multiple of 23, it only visits count/23 positions: with 23 entries it stays on one position, with 46 it alternates between two. The loop then can never gather enough distinct Chinese values and never ends.

I could pick some other stride or draw positions at random. But keeping 23 for every other count leaves the current order unchanged: with 50 entries, position 40 still goes to 13. So I use a stride of 24 only when the count is a multiple of 23. gcd(24, 23k) divides k, so the walk then covers at least 23 entries, though not always all of them. The doc comment on GetDummies needs rewording to match this. A test should check that counts of 23 and 46 keep moving to new positions and that the 50-entry sequence is unchanged.